When several reporters write detail rows to the same database at once, or one call reports a batch of several selects, rows can come out with a repeated FEntryID, or with a repeated FSEQ within one report. Every detail row should get its own entry id, and sequence numbers within a report should never repeat, so report output stays consistent and ordered when clearing runs in parallel.

The existing test pins the intended numbering: FEntryID counts up across the whole T_BAS_DETAILENTITY table, and FSEQ counts up within each FReportId. That holds when one reporter writes one select at a time. But the next id and sequence are probably read from what is already stored and then written back in a separate step. Two Reporter instances on different threads, or two selects in one batch call to Report(List<SqlObject>, bool), can then read the same maximum and hand out the same numbers. I want allocation to be atomic for each database. Probably that means serialising the read-then-insert step behind a lock keyed on the connection, rather than adding locks in each caller. Each select in a batch should also see the numbers that the earlier selects in that batch took.

The test should report a two-select batch under report 7, then run reports 8 and 9 in parallel with 20 single-row reports each, for 42 rows in all. It should then check that there are 42 distinct FEntryID values and 42 distinct FReportId*100+FSEQ values. Since no report reaches 100 rows, that combined value is unique exactly when each report's sequence numbers do not repeat.